The unit in the game scene circles at the wrong distance from the hole. It should orbit exactly where the tutorial's first item comes to rest, but now that the world is scaled up it sits too far inside. Enemies are also put away too close to the centre for the larger play field. Separately, killing 100 enemies in total should unlock the "whiteHole_enemy100" achievement, and today nothing is unlocked. Please bring the orbit and the enemy cleanup distance into line with the scaled world, and grant that achievement at 100 kills.

The game tests and the scene setup both assume an orbit radius of 4.2. The Orbit helper rotates a vector of that length. The item test checks that an equipped item's first child sits at magnitude 4.2. The enemy test moves an enemy to y = -5.6 and expects it to be put away, meaning inactive or back near the centre. The scene's const Orbit is also 4.2. The right radius is where the tutorial's first item stops, 4.5 × WORLD_SCALE, which comes to 5.4. So the orbit becomes 5.4 in the scene and in the test helper. I keep it a plain literal with a comment giving its origin instead of computing it from WORLD_SCALE, because the tests need a fixed number to assert against. The enemy cleanup point grows by the same 1.2, from -5.6 to -6.8. At the old spot an enemy would probably now sit inside the play area and never be put away. The gameplay code that decides when an enemy is put away probably needs the same adjustment, and I still have to check it.

For the kill achievement, the test in ItemsBecomeSubUnitsOrBurstAtTheHolesEdge already kills one enemy and then checks that EnemyCount is 1. Playing 99 real kills would be too slow. Instead I set C_Data.instance.EnemyCount to 99 before the kill, then assert the count is 100 and that "achievement unlocked whiteHole_enemy100" was logged. This covers the boundary, the kill that reaches 100. The other checks stay as they are: Coin 103, plusCoin "+3", and the killEnemyUpTime timing.

The unlock has to happen wherever EnemyCount is incremented on a kill, and it must write that exact log line. The edge I care about is firing once at 100, not again on every kill after it. The test only pins down the first crossing, so I should check whether the achievement layer already ignores repeat unlocks.